The infinity-list components keep a scratch field named tempSubItem2 right next to tempSubItem. From the name alone you can't tell what each one holds. When a reader looks at the rebinding loop, they can't see that this field is the free cell taking a newly visible rect. The name should say that in every list class, so the pattern reads the same everywhere.

In the loop over visible rects, when GetDynmicItem returns null for a rect, the code calls GetNullDynmicItem() and stores the result in tempSubItem2. It then binds that item to the rect with SetDRect, moves it with _UpdateChildTransformPos, and calls SetData if mDataProviders is non-null and the index is below its Count. So the field always holds an unbound cell being reused. The "2" suffix hides that role and makes it look like a sibling of tempSubItem. I'm renaming it to freeItem, which matches what GetNullDynmicItem hands back.

This is a pure rename, so behaviour, the null and bounds guards, and the field's type stay as they are. I'll keep it a field rather than turning it into a local. That keeps the change mechanical, and other code in these classes may read the field, which still needs a look. The same rename applies to the sibling list classes so the duplicated loop reads identically across them. A compile across all of them is the main check. Existing scrolling behaviour should not change.